The data stream wrapper has casts that do nothing. Where its node-tree and node-list lookups and the method above them fail, the result code is cast before it goes to the exception helper, even though it probably already has the type the helper expects. This matches casts being removed elsewhere in the wrapper. The calls should read plainly and behave exactly as they do now.

In the three failure paths of this data stream wrapper, I call ELSARO_DataStream_GetNodeTree, ELSARO_DataStream_GetNodeList or the earlier node lookup. I compare retVal with Result.SUCCESS, and on failure I pass (int)retVal, the library's last error and the current method name to ThrowBGAPI2Exception.start. The comparison with Result.SUCCESS suggests retVal is probably already an int, with Result holding int constants rather than being an enum. If so, the cast only adds noise. The other wrapper files are getting the same cleanup: typed zero literals, Length casts and enum-to-integer comparisons are all going.

I drop the cast and pass retVal straight through. First I still need to check two things: how retVal is declared in these methods, and the parameter type of ThrowBGAPI2Exception.start. If retVal were an enum, or start had overloads, removing the cast could fail to compile or pick a different overload. Nothing else should change. The SUCCESS check, the GetLastError message, the method-name string, and the returned Node or NodeMap all stay as they are. A test should force a non-success return from one of these native calls. It should then check that the exception still carries the same numeric code and the last-error text, and that the success path still wraps the returned pointer.